The sales order form's three print paths (offer, order confirmation and delivery note) refer to the report detail type as nested inside EditReport. That type is now reached directly under Landaro.Reports, as other callers already use it, so this form no longer builds. The form needs to compile again and print these three documents exactly as it did before.

In each of the three print routines the form creates a report detail with the report group name ("OrdreTilbud", "OrdreOrdre", "OrdreFolgeseddel"), a report type (1, 2, 6), the value 3 and the "dk" report suffix. It writes the type as Landaro.Reports.EditReport.ReportDetail. Elsewhere the same type is used as Landaro.Reports.ReportDetail, including the static GetReportDetail calls and another sales form that constructs it as a bare ReportDetail. So the type probably no longer lives under EditReport, and these fully qualified references break the build. I will change only the type path and keep every argument as it is, so the same layouts and language keep being chosen.

I could add a using and write a bare ReportDetail, as the other form does. Nearby files already have trouble with namespace clashes between Landaro.Language and Utilities.Language, and between the Parameters namespaces. Keeping the Landaro.Reports qualification means I add no imports and cannot shadow anything. The companion edits to Functions.MenuClass and Utilities.Language show the same cleanup happening in other files. I still need to search for any other EditReport.ReportDetail references. A test should build the project and check that each of the three prints still resolves to the same report group and type.